In the tutorial pointing logic of SeqMapTutorial, several PointCommand cases enable the pointed button by first storing its UIButton in a throwaway local with a meaningless numbered name (component2 through component5) and only then setting isEnabled. This clutters the switch and makes the cases harder to read and compare. The wanted result is tidier code with identical behavior for every command.

Right now the switch in SeqMapTutorial handles each pointing command the same way. It resolves the pointed object, caches its BoxCollider into _activeCollider, fetches the UIButton into a numbered local and then sets isEnabled to true on it. The locals component2, component3, component4 and component5 are each used exactly once, so they add nothing except noise. The numbering is unclear and does not follow case order, which makes it look as if the cases differ when they do not.

I plan to inline the GetComponent<UIButton>() call and set isEnabled directly on it in the four affected cases, including the one inside the if (pointed) guard. Behavior stays the same. The same component is fetched and the same property is set. A missing UIButton still fails at the same point as before. I am deliberately not adding null checks or pulling the cases into a helper, because that would change semantics or widen the scope. No other code needs to change. A test only has to confirm that each command still enables its button and sets _activeCollider.